The animation-speed code in HexAnimation is hard to read. Every loop that sets the speed of each AnimationState uses its own numbered variable name (state2, state3, and so on up to state28), even though each loop does the same job in its own block. When reviewing or editing these branches, the numbers suggest false differences between loops and make near-identical branches look unrelated. I want every one of these loops to use one plain, consistent name, with animation speeds and state changes exactly as they are now.

Today the Update logic in HexAnimation branches on Running, Creeping, Jumping and Powerballing, and on the sign of the "Horizontal" and "Vertical" raw input axes. Every branch includes a foreach over the animation component's AnimationState entries that sets speed. Normal walking sets the sum of the absolute axis values times 1.5f, running uses 3, creeping uses 0.5f, and the Jumping and Powerballing branches set a flat 1. The only thing that differs between the many copies of a given case is the loop variable name: state2 through state28, numbered in order through the file.

These numbers carry no meaning. Every foreach declares its variable fresh and uses it only inside that loop, so nothing ties state7 to state21 or any loop to another. The numbering makes a reader wonder whether the loops are linked or deliberately distinct. That is what I want to remove. The fix is to give every one of these loop variables the same name, state, which says what the variable is.

I am keeping this a rename only. The code points toward something bigger: the four axis checks in each mode differ only in direction, yet all four compute the same expression, and the walk, run and creep blocks differ only in a multiplier. A helper that takes the multiplier, or one check on whether either axis is past the dead zone, would shrink this a lot. But that changes control flow, and every reordering or merge of conditions needs its own review. A rename with no change in behaviour is easy to check by eye and keeps the later cleanup separate.

The one real risk is C# scope rules. Sibling foreach loops can reuse a name freely, because each variable lives only in its loop body. However, C# rejects a local that reuses a name already declared in an enclosing scope. So I need to confirm that none of these loops sits inside another loop or block that already declares a local or loop variable called state. The numbering began at state2, so the first loop in this section probably already uses state. If so it must be a sibling, not an enclosing scope, or the build will fail. The same goes for any method-level local that might share the name. A class field named state would only be shadowed, not rejected, but it would quietly change what state means inside these loops. So I should also check there is no such field.

Nothing outside these loops needs to change for this rename. Each variable is used once, on the line that sets speed, and all those uses are renamed with their declarations. The comments about sprint scaling by 3, creep scaling by 0.5, and clearing Jumping to end the jump early stay correct, since no numbers or state assignments move.

For checks, the main one is that the project still compiles in Unity with no new errors or warnings in this class. If there are tests of the behaviour, they should confirm that speeds are unchanged for each mode. With Horizontal at full tilt and Vertical at zero, normal movement should give 1.5, running 3 and creeping 0.5. Jumping and Powerballing should set every state's speed to 1. Those cases fix the current output, so any later cleanup of the repeated branches can be checked against them.